Two hit problems need fixing. When the player's car hits traffic, a loose untagged body near the car, met before a cone in the overlap, should not stop cones from being pushed or change the HP cost. A "_cc" chest tumbling into a zombie should not kill it. Spawns now land on the probed spot, so chests meeting zombies will happen more often.

The hit handling probably walks the colliders overlapping the car and assumes every top-level body is traffic or a cone. An untagged crate with a MeshRenderer, met first, may then be pushed, counted as a hit, or end the walk before the cone is reached. Zombie death probably fires on any body that strikes it hard enough, and a falling chest qualifies. I will have the overlap skip bodies that are neither traffic nor cones, and have zombies ignore chests. Doing this per object type is better than removing the chest's collider, because the chest still has to land and rest on the ground.

In the traffic test I place an untagged crate at Away plus 10 on z, between the car and the cone at plus 20. The existing HP and cone assertions must still pass. In the zombie test I make a second zombie and run 2.1 seconds so I am past the two-second mark the test names. Then I drop a "_cc" at its body position, run 0.1 seconds and assert that `zombie.dead` is still false.